Looking up a virtual COM port from a device search string fails when the string carries only one of the two USB ids. If the vendor id marker is missing, the code crashes instead of matching on the product id. A search string with only one id should still find matching ports by that id, so partially specified devices can be located.

Right now the search string is parsed for the four characters after "VID_", matched case-insensitively. If the marker is absent, vid stays null. The comment does not mention productId, which is probably parsed the same way for "PID_". Later, in the Win32_SerialPort loop, the code calls vid.ToUpper() and pid.ToUpper() while building the Contains checks against PNPDeviceID. A null id therefore throws a NullReferenceException. That is not a ManagementException, so it probably escapes whatever handler wraps the query. The fix is to treat a null id as a wildcard inside the match condition, testing the PNPDeviceID only against ids that were actually found. I prefer this over bailing out early because it makes single-id lookups useful. I also update the parsing comment so it no longer claims the later ToUpper call throws.

Edge cases I am leaving alone for now: fewer than four characters after the marker still makes Substring throw, prefix matching stays loose, and a null PNPDeviceID still throws. If both ids are null, every port matches, which is worth knowing. Tests should cover a VID-only string, a PID-only string, and a string with both ids, which should behave exactly as before.